The company-settings validation handler flags each invalid field with a hotspot whose message is given as the bare number 150994945, repeated across ten cases. Nobody reading the code can tell which message that is, and a renumbered or relocated message would mean hunting down every copy. The hotspots should name the "invalid data" message through the project's symbolic message identifiers. Users should still see exactly the same message on the same fields. The goal is readable, maintainable validation feedback with no change in behaviour.

Today the handler switches on `e.Erreur`, a `MetierSociete.SOC_EToCheckData` value. For most cases it creates a `VCtrlHotSpot` on the matching control, passing the literal 150994945 as the message id. The cases are NomInvalide, SiretTropLong, NAFTropLong, TVATropLong, PrefixeTropLong, DateExerciceInvalide, FormeJuridiqueInvalid, CapitalSocialInvalid, VilleDuGreffeInvalid and RCSInvalid. The remaining case, NoPaysInvalide, is handled differently: it calls `avPays1.CheckMustExist(true)`. Every literal call uses the same number, so these fields all show one generic "invalid data" message.

The problem is a magic number copied ten times. It hides its meaning and invites drift if someone edits one copy but not the others. The project appears to have an `EnumMessages` enumeration with a `DonneeInvalide` member. Before switching, I still need to confirm that this member's value is exactly 150994945, otherwise users would see a different message.

I'll replace each literal with `(long)EnumMessages.DonneeInvalide`. The cast probably matches the `long` parameter that `VCtrlHotSpot` takes for the message id. I'll check that constructor's signature rather than assume it, in case an overload takes the enum directly.

I'm deliberately not merging the cases into a lookup table from error code to control. That would be a structural change, and NoPaysInvalide doesn't fit the same shape. Keeping the switch limits the change to naming the message, so the behaviour stays visibly identical. Giving each error a more specific message would also be reasonable, but it changes what users see and is a separate decision. The NoPaysInvalide branch stays as it is.

Nothing else should need to change if the enum value matches. A test, or a quick manual check, should confirm that `(long)EnumMessages.DonneeInvalide` equals 150994945. It should also confirm that triggering, say, SiretTropLong and RCSInvalid still puts the same message on `vTextBoxSiret` and `schrcs`.